Two spots in the portal model that look up Table Lookup tables spell out the full namespace for AFTable, while the rest of the code uses short type names. This makes them noisy and inconsistent. They should read like the surrounding code, with behaviour unchanged.

In both the attribute-template path and the attribute path, when the data reference is a "Table Lookup", the code resolves the table by indexing Database.Tables with the reference's Table name through a dynamic cast. It stores the result in a local declared as OSIsoft.AF.Asset.AFTable. It then filters rows with Select("Deletado = false") when the table is not null. The fully qualified name adds nothing but length. Every other AF type in the file probably uses its short name, so these two declarations stand out.

I'll declare both locals simply as AFTable. The lookup, the null check and the row filter stay exactly as they are, so runtime behaviour doesn't change. The one thing to confirm is that the file already imports OSIsoft.AF.Asset. If it doesn't, that using has to be added in the same file. I also need to make sure no other imported namespace defines an AFTable that would make the short name ambiguous. A successful build is the real test here. Existing behaviour around Table Lookup filtering should stay green.